The client-side project task import/export helper still uses the old core interfaces namespace and the old booking-type and column names. The shared enums and core interfaces now live in a common location with new member names, such as Worktime, Driving and TakenOvertime for booking types and BookedAs for the booking column. Until this code is moved over, the client does not build against them. Export and import must keep working exactly as before: the same localized captions per booking type, the same header text, and the same defaults of work time with a cost factor of 1.

Right now this helper maps a task column to its header caption, writes a task out as a list of cell strings, and reads a line back into a TaskDto. The booking column is TaskColumn.TaskBooking. On export it switches on task.Usage and writes a localized ProjectTaskResource caption for WorkTime, DrivingTime, Leave, Sickness, SicknessNotPaid, OvertimeCompensation and SpecialLeave. On import it starts from a TaskDto with Usage set to work time and CostFactor 1, skips empty cells, and for the booking column runs a chain of case-insensitive comparisons against those same captions. Text that matches nothing leaves Usage as it was.

The problem is naming, not behaviour. The time entry type now comes from a shared enum whose members are Worktime, Driving, Leave, Sickness, SicknessNotPaid, SpecialLeave, TakenOvertime and PublicHoliday, with None at -1. The column enum names the booking column BookedAs. The core interfaces moved from TellaLin.ClientInterfaces.Core to TellaLin.Interfaces.Core. The sibling ProjectTaskColumn helper, the time sheet exporter and several service interfaces are moving to the same names, so this file has to follow or the build breaks.

I will rename the references directly: the using directive, the three enum members and the column case, in the header mapping, the export switch, the import default and the import comparisons. I could add a local mapping between old and new enum values, or keep obsolete aliases on the enum, but that would leave two vocabularies alive for the same concept. The other files are clearly dropping the old one. The resource keys stay as they are: ProjectTaskResource.WorkTime, DrivingTime, OvertimeCompensation and TaskBooking. That way the text written to and read from files does not change, and files exported before this still import the same way. Only the identifiers on the enum side move.

One edge case needs attention. The new enum has a PublicHoliday member, and the export switch has no case for it. According to the sibling helper's comment, such a value exports as an empty cell and comes back as work time. That is existing behaviour, and I am not changing it here. The explicit Usage default of Worktime stays, even though Worktime is now also the zero value of the enum, because None is -1. Keeping the default explicit means the import's intent does not rest on enum ordering. Order also matters in the import chain: if two captions are the same in some culture, the later check wins. I am keeping the checks in the same order so that outcome stays as it is.

I still need to check that this file can resolve TimeEntryType in its new TellaLin.Enums.TimeEntries namespace. The usings I can see include TellaLin.Enums.Settings, so a directive may be needed. I also need to check whether anything else still references TellaLin.ClientInterfaces.Core, any old TimeEntryType member, or TaskColumn.TaskBooking. That includes settings that persist column choices by name, because renaming an enum member changes its string form.

A test should round-trip every booking type the export switch handles through export and import and get the same Usage back. It should confirm that the BookedAs header still reads the TaskBooking caption. It should check that an unknown or empty booking cell imports as Worktime with CostFactor 1. It should also confirm that comparison ignores case, for example an upper-cased caption still maps to Driving.